In the export and import settings cmdlets, the local that receives the failure message from CRemoteSettings is called `empty`. The name describes its starting value rather than what it holds, which makes the error-reporting path confusing to read. It should be renamed to match its purpose, with no change in behaviour.

Right now the export cmdlet declares `string empty = string.Empty` and passes it as the out argument to `cRemoteSetting.Export`. If the call returns false and the string is non-empty, the text goes to WriteVerbose. The name makes `!string.IsNullOrEmpty(empty)` read almost like a contradiction, even though the variable holds the error text. The import cmdlet uses the same pattern around `cRemoteSetting.Import`, so both places should get the same name to stay consistent.

I'll rename the variable to `error` at each of its uses: the declaration, the out argument, the emptiness check and the WriteVerbose call. The logic stays exactly as it is. The error text still appears only with -Verbose, and an empty message on failure still produces no verbose output. Because this is purely a rename, no new test is required. Any existing checks that verbose output carries the failure text should keep passing unchanged.